When ShowPopupNormal is called with no OK callback, as in a plain notice like "purchase cancelled", the popup gets an empty OK label. The user then has no visible button to dismiss it. The OK button should always carry its localized label.

ShowPopupNormal builds a PopupDesc from localization keys. Right now btnOk is filled only when an ok callback is passed. Otherwise it is an empty string. That ties the label to the callback, but the OK button is shown either way. So a call like ShowPopupNormal(string.Empty, "buy_cancel") brings up a dialog whose only dismiss control has no text. The cancel label is different. A missing cancel callback really does mean no cancel button, so its conditional lookup stays as it is. I'll always look up "alert_button_ok" for btnOk and still pass okAction through, which may be null. I'll also rewrite the comment so it says the OK label is unconditional.

A test should call ShowPopupNormal with an empty title and only a message key. It should check that the dialog shows an empty title, the translated message, the "확인" OK label, and a null cancel. Then it should confirm that answering true closes the dialog even with no callback. Whether the host handles a null okAction cleanly probably still needs a look.